Callers working with IFC elements have no single way to ask "what material is this element made of?" or "what is its predefined type?". Today they have to unpack material usages, layer sets, layers and profiles themselves, and read the PredefinedType of each concrete class one by one, falling back to the element's type object by hand. The element class should answer both questions directly. It should give back a plain material, or nothing, and the predefined type as text with NOTDEFINED treated as empty, optionally taken from the type. Tapered members also need somewhere to keep the profile set at their far end.

The element class already resolves a material select, falling back to its relating type, and has getMaterialProfile, an internal helper that digs out the first profile from a usage, set or profile. There is no public accessor that turns a select into a single IfcMaterial. So I am adding Material(). It returns an IfcMaterial directly. It unwraps a IfcMaterialLayerSetUsage to its ForLayerSet. From a layer set it takes the first non-null layer material, and from a single layer it takes that layer's material. Otherwise it defers to getMaterialProfile and uses that profile's Material. Reusing getMaterialProfile keeps the profile unwrapping in one place instead of duplicating it. Constituent sets and lists fall through to that helper. What it gives back for them is whatever that helper does, probably null, and this still needs a look.

For the predefined type, each subclass declares its own enum-typed PredefinedType property, and there is no common base member. Rather than add an override to dozens of classes, I look the property up by reflection and use its ToString. The cost is speed and a reliance on the name, but it covers every class at once. If the element's value is empty or NOTDEFINED and fromType is set, I read the relating type's value instead. A final NOTDEFINED becomes "". USERDEFINED stays as it is. Classes with no such property yield "".

Separately, IfcBuiltElementType gets an internal mTapering profile set for the end of a tapered member. It is not an IFC attribute, so serialisation must not write it. Tests should cover each material branch, a layer set whose first layer has no material, a type-only predefined type with fromType true and false, and NOTDEFINED mapping to "".